The MSSql customer data object leaks database resources. The method that reads customers by customer ID never closes its data reader, so the reader stays open after the list is built. The method that runs the stored procedure by customer ID opens the shared DB.Connection on every call, fails when that connection is already open, and never closes it or disposes its command. Repeated calls can leave connections and readers hanging. These paths should release what they use without breaking callers who already hold the shared connection open.

The read method wraps the command in a using block but gets a DbDataReader from DB.GetDataReader and never disposes it. A comment there already notes that only the command is cleaned up. The fix is to put the reader in its own using statement around the existing null check and loop, so it is disposed whether the loop finishes or throws. Then `return customers` stays where it is, and I update the comment to say what is disposed now.

The write method takes DB.Connection as a SqlConnection and calls Open on it unconditionally. Since this connection is shared, Open throws if it is already open, and nothing ever closes it. The command is never disposed either. Wrapping the connection in a using would be wrong, because disposing a shared connection could break other code that still relies on it. So I record whether it was closed before, open it only in that case, and in a finally block dispose the SqlCommand and close the connection only if this method opened it. Any state other than Closed, such as Open, is left as it is, and I won't try Open in those states.

The return value is unchanged, including the -1 that ExecuteNonQuery returns under SET NOCOUNT ON. Tests should check three things. The connection is closed after the call when it started closed. It is left open when the caller had already opened it. The reader is closed after the read method returns.